When a timer-driven value change reaches its target, listeners never get the final value: the ramp stops without a last notification, so the UI or consumers are left one step behind. The other timer-driven paths should also notify listeners on each tick.

In the first timer's Elapsed handler, each tick advances the value up to `step` times under `LOCK_VALUE`. When `now` or `next` equals `target`, it calls `StopTimerLocked()`, sets a local `stop` flag and breaks. After the loop, `publish()` runs only when `stop` is false. That means the tick that actually lands on the target is the one tick that is never published. Subscribers see the value after each tick except the final one. The two other Elapsed handlers, the ones that end by calling `runTimer(inc)`, reach the end of the handler without calling `publish()` at that point. Their value changes probably reach listeners late or not at all.

The simplest fix is to drop the `stop` flag and always call `publish()` once the loop ends. Stopping the timer and notifying are separate concerns, and the terminal value matters most. I also add a `publish()` at the end of the other two handlers. `publish()` is called after the `lock` block, not inside it, which keeps notification outside `LOCK_VALUE`, as in the existing call. I should check that `publish()` tolerates running after the timer is stopped and reads the settled value. A test should pin down that the last notification carries exactly `target`, including when the target is reached partway through a multi-step tick.